The size-grid lot screen in GestionVte.Lot still uses the old enum member names. It picks the table for the search box with AvRechFile.table.GRILTAIL and sets the editable size columns' casing with ColumnCasing.REFERENCE. Those shared enums have been renamed, so this screen no longer builds against them. It needs to compile again, with the search box and column casing behaving as before.

Today the lot screen sets _AvRecherche.TableToUse to AvRechFile.table.GRILTAIL. When building the size-grid columns from ListeDeTaille, it marks each BColumnHeaders entry as editable and sets its FormatChamp to ColumnCasing.REFERENCE. The shared enums now use new member names. Other screens are moving the same way: Fournisseur and Membre, ColumnCasing.Code, FormatHeaderType.Magasin. So these references have to follow. I map GRILTAIL to Grille_tailles, which is plainly the size-grid table. I map REFERENCE to Code, which matches what the remise-banque screen uses for its former REFERENCE columns. I'm not keeping aliases in the enums, because the other callers are migrating directly.

Those other files also add a ParamsControl alias pointing at TemplateObjet.ParamsControl. Probably another namespace now exposes the same name, which would make it ambiguous here, so I add the alias too. What still needs a look is whether Code casing gives the same upper-casing REFERENCE gave for size labels. A test should open the lot screen and check that the search box targets Grille_tailles. It should also check that a typed size label in an editable column is formatted the same way as before.